Cloud blocks with ids 305, 306 and 307 resize incorrectly once a tile count is applied after they start. Start already stores a tileW that includes the TileX multiplier. When SetDimensions then multiplies tileW by its own count, the width is scaled twice. The cloud comes out far wider than intended. Ids 305–307 should keep tileW as the width of a single tile, so later resizing gives the correct total size.

In Start, for ids 305, 306 and 307, tileW is currently set to the cloud width constant times tx (CLOUD_WIDTH_1, _2 or _3 times tx), and tileH to CLOUD_HEIGHT_1. The sprite dimensions are then built straight from that product. SetDimensions computes bodyW as tileW * tx and bodyH as tileH * ty. The comment there already admits that for 305–307 the count stacks on top of the one already folded in. So a cloud with TileX 2 that later gets SetDimensions(2, 1) ends up four single tiles wide instead of two.

The fix is to keep tileW as the single-tile width in Start and apply tx only when setting the initial dimensions. The starting size stays the same, since the sprite still gets the constant times tx by the cloud height, as the example comment about 322 by 20 describes. tileW then means the same thing everywhere. I could instead divide inside SetDimensions for those ids, but that spreads special cases around. Storing the unit width is simpler, and it matches how SetDimensions already reads the field. The comment in SetDimensions also needs updating so it no longer describes the double multiply.

Ids 308, 309 and any other id keep the sprite's existing dimensions and aren't touched. I should still check how tileW is set for them, so SetDimensions behaves the same across all ids. A test should create each of 305–307 with a TileX above 1 and check the initial dimensions are unchanged. It should then call SetDimensions(tx, ty) and check the width equals the unit constant times tx, not times tx squared.